When I save a supplier while the supplier list is still empty, the new entry loses its Fax and Emergency phone values. All other fields are kept. The first supplier should keep every value I entered, just like any later save does.

When lbSuppliers has no items, Save builds a new GhsSupplier from the text boxes. It fills Name, Country, PostalCode, State, Telephone and the other address fields, but not Fax or EmergencyPhone. The old comment says the field copy further down fills those two afterwards. That does not hold. The new entry is selected right after ResetBindings by setting SelectedIndex, and selecting a supplier reloads the boxes from that object. The boxes for fax and emergency phone are overwritten with the supplier's still-empty values before the later copy reads them, so the first supplier is saved without them. I'm not sure the m_IsSaving flag set at the start of Save stops that reload. Since the values are lost, the flag probably does not cover this path.

The fix that removes the ordering dependency is to set Fax and EmergencyPhone from txtFax and txtEmergencyPhone in the initializer, together with the other fields. That way the object is complete before anything selects it. I'll update the comment to say the supplier takes every box because selecting it reloads the boxes. Suppressing the reload during the save is another option, but it would depend on m_IsSaving being checked correctly in the selection handler, which still needs a look. A test should start with an empty list, enter values in every box including fax and emergency phone, and save. It should then check that the stored supplier and the boxes still hold both values.